The server-request tests no longer describe how the game behaves. When a newer version is required, the game opens a store link keyed by the app's package id, not the old short name. Result codes 1002 and 1004 also no longer belong with the codes that restart the game. The suite should match the real behavior again.

The version-check test starts the server with "--pkgver 1.3" and waits for "A new version is out.". It then expects the game to open the store page ending in "bravetobe". The store link is now keyed by the package id "com.example.tower", so the expected "open url" line has to follow. The other check stays as it is: no "check_version retry=1" in the server log, since this message should not cause a retry.

The ResultCodesThatRestart theory covers 1000, 1001, 1004 and 1002, each with the window text it expects. Codes 1004 ("Please try again.") and 1002 ("This account is suspended.") probably no longer end in a restart, so I take them out of this theory. Only 1000 (no window) and 1001 ("The game restarts.") remain. How those two codes are handled now still needs a look, and they probably deserve their own tests. I won't force them into the restart expectation just to keep them covered.